The spectrum control (Espectral) cannot yet be put under automated tests the way the new spectral-analyzer suite needs. A test has to build it next to its toolbar, drive it through InterfaseEspectroCascada, print it and copy its tables. Today that does not work. The control still derives from the old GraficadorBase location instead of the Previsualizadores one. Several of its change-notification delegate types cannot be reached from outside the assembly. Its print regions do not bind to I_Region. Its label table is not ready to use as soon as it is created. The control should build, display, print and copy its tables with nothing else set up first.

Espectral inherits Dalnolix.Visualizadores.GraficadorBase, but the base graphing class is now expected under Dalnolix.Previsualizadores. The new tests import EMousePlace from Previsualizadores.GraficadorBase and use GetMousePlace to find the plot area, and FormasDeOnda is moving to the same base. So I repoint the Inherits clause. I also keep the Visualizadores import of the bar bitmap resource unchanged, because the manifest resource name is a separate thing and still reads Dalnolix.Visualizadores.Barra.bmp.

The delegates for labels, characteristic frequencies, the main cursor frequency, masks and RPM of the selected spectrum are declared Friend. The events and hooks built on them probably need to be visible to callers outside the assembly, such as the interfase and toolbar wiring that the tests go through. A Friend delegate type on a public member would not compile, or it would keep those callers out. I make only those five Public. OnEspectroSeleccionadoChanges, OnSelectorMoved and OnSettingToolConfig stay Friend, because nothing here needs them wider. I should still check whether any of these five is used by a member whose own accessibility now has to match.

The nested print region's Pagina and RegionDeImpresion are plain Public properties. In VB an interface member is not satisfied by a name match, so each one needs an explicit Implements I_Region clause. The same has to happen in RegionLista, RegionImagen, RegionEncabezado and EncabezadoService, so every region type binds the same way. If the nested class also implements DejarEspacio, I should check that it gets the same treatment.

The table class has fields T, F and the ImagenBarra rectangle, and nothing sets them until later setup. Adding rows, measuring text or drawing a fresh table can therefore hit a null list or font, or a zero-height title bar. I add a parameterless constructor. It starts T as an empty ArrayList, uses an 8-point Arial font, and sizes ImagenBarra from the shared bar image's width and height. The shared _ImagenBarra is a Shared field, so it is already loaded when an instance is built. FormasDeOnda has the same table class and gets the same constructor. A test should show a fresh Espectral, with one spectrum added and autoscaled through the interfase, starting at a 0 to 1000 frequency scale and a 0 to 5 amplitude scale. It should check the trace peaks in the printed bitmap, and that CopiarTablas puts the expected titled tables on the clipboard without throwing.